Manual notifications sent from the API, to students or to staff, always come back with "Notification sent successfully" even when the send step fails. Callers are misled and cannot retry or report the problem. A failed send should surface as a failure, not as a success.

In both manual notification paths, once structureDt has rows the code calls sendSMSandNotification or sendStaffSMSandNotification and discards the return value. It then unconditionally sets RecordCount to 0 and responseMessage to "Notification sent successfully". Those helpers probably return null when something goes wrong internally rather than throwing, so a failure is silently turned into a success response. That is the bug.

The smallest fix is to check each helper's return for null and throw an exception with the message "Notification sending failed". The surrounding method probably already has a catch block that builds the error response, which I still need to confirm. Throwing routes into that existing path, so I don't have to duplicate error-response code in two places. I won't change the helpers' contract, because other callers may depend on the null return. A test should stub each helper to return null and assert the success message is not produced. It should also assert that a non-null return still yields "Notification sent successfully" with RecordCount 0.